When elements of one assembly fall under several colour selections, the assembly's stored colour comes from whichever selection is processed last, not from the selection most of its elements belong to. Each assembly should take the colour of the selection holding the majority of its elements, with ties going to the selection counted first. Colouring should be predictable and meaningful.

Today the per-element loop keeps per-assembly counts in assemblyIdColorCounts, keyed by AssemblyInstanceId and then by selection Identifier. Inside that same loop, whenever the dictionary is non-empty, it calls setColorParameters with the current colorSelection and the whole dictionary. So every element rewrites the current selection's colour onto every assembly counted so far, including assemblies whose elements belong to earlier selections. Whichever selection runs last wins, and the counts are never used to decide anything. It also repeats setColorParameters once per element, which is wasted work.

I'll take the call out of the loop. After all selections are processed, I'll go through each assembly, pick the identifier with the highest count, and find the matching selection in colorSelections. Then I'll call setColorParameters for that assembly alone, passing a one-entry dictionary. For ties, OrderByDescending is a stable sort, so with equal counts the first entry in the inner dictionary wins, probably the selection counted first. If no selection matches the identifier, the assembly is skipped. A test should cover an assembly split across two selections where the majority selection is not the last one processed, and it should also pin down the tie rule.